Validation of the commodity code (код товара по ТН ВЭД ЕАЭС) rejects valid values. Codes with 4, 6, or 8–10 digits fail the check even though the format allows them. Only 2-digit codes pass. All the permitted lengths should be accepted so real declarations validate.

The property carries a RegularExpressionAttribute whose pattern lists the alternatives in the order two, four, six, then eight to ten digits, with no anchors. As far as I know, the .NET attribute takes the first regex match and accepts only if that match starts at index 0 and spans the whole string. It does not try other alternatives to get a full-length match. So for a 10-digit code, `\d{2}` wins first, matches two characters, the length check fails, and the value is rejected. The same happens for 4, 6, 8 and 9 digits.

I'm reordering the alternatives from longest to shortest, so the first successful branch covers the full input. Wrapping the pattern in `^(?:…)$` would also work. Keeping the plain, XSD-like form changes the least, though, and leaves the AlbProperty metadata untouched. Lengths of 3, 5 and 7 digits should still fail. An 11-digit value should fail too, because `\d{8,10}` stops at 10 and the length check rejects it. Tests should pin 2, 4, 6, 8, 9 and 10 digits as valid, and 3, 5, 7, 11 digits and non-digits as invalid. Other properties with similar unordered alternations probably need a look.